Across the client, many source files carry `using` directives for namespaces they never reference, for example the audio signals, shared network signals and sound playoneshot/playsong namespaces in one command file. This clutters the headers, adds needless coupling between modules and hides the real dependencies. The unused imports should go, with no change in behaviour.

The file I'm cleaning imports `com.elroria.actionRTS.audio.signals`, `com.elroria.shared.SharedSignals.Network`, `com.elroria.sound.commands.playoneshot` and `com.elroria.sound.commands.playsong`. I'm treating these as unused by this file's body, which is the reason for dropping them, and the same sweep covers many other files with stale imports. A removed directive can still hide a dependency. If any type or extension method actually resolves through one of these namespaces, the file won't compile. So before each removal I check that nothing in the body depends on it, including extension methods, which are easy to miss.

I keep the approach narrow: I only delete directives. I don't reorder the remaining imports or rewrite anything, so the change stays easy to review and touches no logic. Some new signal and VO classes are being added in other files in the same batch, but they don't affect this file's imports. For testing, a clean build of every assembly is the real check. Existing tests should still pass unchanged, because behaviour doesn't move.